In unlockNode and several related connector methods, bool parameters get copied into int or duplicate bool locals (0/1 flags) before being tested. That hides what the parameters mean and makes the code harder to follow. The methods should use their parameters directly, and behavior must not change.

Right now unlockNode converts ignoreLockTokens into an int ignoreLock holding 1 or 0. It then tests ignoreLock == 0 to decide whether a lock token is required, and turns it back into a bool with ignoreLock != 0 before passing it to MyHttpClient.UnlockNode. That round trip adds nothing. The token path still runs only when the flag is false: a null or empty token makes the method return false before any request is sent. When the flag is true, the token is passed through as given, which may be null or empty. Testing !ignoreLockTokens and passing ignoreLockTokens straight through keeps the same truth table. The comment that names ignoreLock has to be updated to name the parameter.

The same pattern shows up across the connector: isDamFolder, checkIfNodeNameIsValid, addFolderName, ClearOperationState, removeFilesFromCQ, allNodeCancelCheckout and the download methods. All of them get the same treatment. Tests should cover unlockNode with the flag off and a null or empty token, which must return false without a request. They should also cover the flag on with a null token, which must still call the client with ignore set.